In the package view, a burst of general-attribute updates for the selected general starts several overlapping attribute-tip chains. This produces duplicate or jumbled tips when it should show one orderly sequence. Separately, opening exclusive equipment with no general selected throws instead of doing nothing. Queued attribute names should still all be shown once, and the exclusive-equipment action should be harmless when no general is selected.

When a GeneralAttribute update arrives for currentGeneral, the handler appends the property names to attributeLists. Whenever the list is non-empty, it calls AddAttributeTip. That method probably reschedules itself with Invoke to drain the queue one tip at a time. Calling it again while an invoke is already pending starts a second chain. The two chains then pull from the same queue and fire tips faster than intended. I want a new chain only when none is scheduled. IsInvoking("AddAttributeTip") reports exactly that. The names still go into the list either way, so the pending chain will reach them. I'm relying on the self-rescheduling assumption, and I need to confirm that AddAttributeTip actually chains through Invoke under that name. I'll update the comment to match.

ExclusiveEuquipment dereferences currentGeneral without checking it. When no general is selected, it throws before the request is sent. A null guard that skips both the static GeneralId assignment and SendSpecialEquipmentRequest is the minimal fix. A test should deliver two attribute updates back to back and check that the tips appear one at a time. Another should invoke the exclusive-equipment action with no current general and check that no request is sent and no exception is thrown.